The inventory refresh can get stuck. If the inventory GUI is destroyed or switched off before the deferred refresh runs on the next frame, no later refresh ever happens. Deferred refreshes should always complete or reset cleanly, so later inventory changes keep updating the display.

Right now the scheduling method sets `_refreshPending = true` and starts `RefreshNextFrame(gui)` as a coroutine on the GUI component itself. Unity stops a coroutine when its host MonoBehaviour is destroyed or its GameObject is deactivated. If that happens to the GUI before the next frame, the routine never reaches the point where it clears `_refreshPending`. The flag stays set, and the guard probably rejects every later request, so refreshes stop for good.

I'll host the coroutine on the plugin, which lives for the whole session. To do that I need a static `Instance` on `Plugin`, set in `Awake` next to `Log`. The routine still receives `gui`, so I need to check `RefreshNextFrame` and make sure it clears the flag before it touches a GUI that may now be destroyed, and that it skips the refresh when `gui` is null or inactive. A test should destroy or disable the GUI between scheduling and the next frame, then confirm the flag resets and a later request refreshes again.